The persistence mapping extensions for burette calibration certificates still use the old names for several enum values. The calibration categories are Ten, Fifty and Hundred. The calibration types are Gravimetric and Volumetric. The LARS action states are None, Sent, Complete, APRErrorNok and Misc. The domain and data-model enums have been redefined: categories are now weights at 10, 50 and 100, types are reference versus series burette, and LARS states follow the send-config/get-results workflow. The mappers need to translate the new values one-to-one so that saving certificates compiles and stores the right values. Unknown values should still be rejected.

The mapping code converts the domain enums into their data-model counterparts. It does this with switch expressions that list each value explicitly and throw ArgumentException for anything else. Today it maps BuretteCalibrationCategory.Ten, Fifty and Hundred. It maps BuretteCalibrationType.Gravimetric and Volumetric. It maps LarsActionsState None, Sent, Complete, APRErrorNok and Misc. Those members have been renamed or replaced in the enum definitions. The category values now express weights at 10, 50 and 100. The type now distinguishes a reference burette from a series burette. The LARS state now models a workflow: not ready for config, ready for config, ready for results, succeeded and failed. Without updating the mappers, the switch arms refer to members that no longer exist and the build breaks.

I keep the explicit switch with a throwing default rather than casting by underlying integer or mapping by name through Enum.Parse. The explicit arms make each pairing visible. They also surface any future drift as an exception instead of silently storing a wrong number. Each new domain member maps to the data-model member with the same name. The XML comment on the type mapper still mentions gravimetric and volumetric, so I reword it to speak of the reference and series burettes.

The LARS states are not a pure rename: the old None/Sent/Complete/APRErrorNok/Misc set has a different meaning from the new workflow states. Any persisted rows or other code that assumed the old semantics probably need a look, and that includes a possible database migration or value conversion. There may also be a reverse mapping, from data model back to domain, elsewhere in the project, and it needs the same update. The exception messages stay the same.

Tests should check that every category, type and LARS state maps to its same-named data-model value. They should also check that an out-of-range cast value for each enum throws ArgumentException. That way adding an enum member without a mapping is caught.